The plugins menu has only one SailPlay entry, the general plugin settings. SailPlay, MTS cashback and MTS Premium connections cannot be configured from it on their own. Staff should be able to open each of these settings from the menu in iiko Front.

Right now the registration code pushes a single subscription from operations.AddButtonToPluginsMenu, labelled "SailPlay: настройки плагина". It opens PluginConfiguratorView through PluginContext.ViewSession.Show. Separate configurator windows now exist for SailPlay, MTS cashback and MTS Premium, and each has a static Generator(IViewManager) that attaches its view model and model. None of them has an entry point yet. I want one menu button per window. It keeps each form small and lets an operator open just the service they are setting up, instead of one large combined dialog.

Each button follows the existing pattern. It is pushed onto subscriptions so it is released with the others, and its lambda hands the viewManager to the matching Generator inside ViewSession.Show. The labels reuse the "SailPlay:" prefix so the entries sit together in the menu. A test should check that four buttons are registered and that each one opens its own window type. It should also check that the save path of each configurator still goes through ShowCheckPermissionPopup, which at least the MTS cashback model does.